Many game tests repeat the same four steps to win a level and leave its level-complete screen: open the next level, play it to completion, wait, and tap continue. These copies can drift apart, and changing the flow means editing every one. Tests should share one way to do it.

In WinNextLevel, and in several other test helpers (WinLevelOne, WinALevel, LoseLevelTwo and some Logged tests), the same sequence is copied out. It calls OpenNextLevel, then PlayToLevelComplete, then runs 120 frames, then finds the RYUIScreenLevelCompleted object and calls OnClickContinue. The only difference between the copies is spelling: some write UnityEngine.HeadlessEngine or Object, others use HeadlessEngine or UnityEngine.Object. If the wait or the way continue is tapped ever needs to change, every copy has to be found and edited by hand.

I will put the sequence in one internal static method, WinAndContinue, in the shared test helper class next to Settle, so the other test classes can call it. Each call site keeps what it does afterwards. WinNextLevel keeps its loop that waits for team selection or stopAt, and other helpers keep their Until check for LevelMap. WinAndContinue deliberately does not return the level from OpenNextLevel. No call site uses that value, and LoseLevelTwo calls OpenNextLevel itself afterwards to get its level. The behaviour should not change, so the existing tests should pass as they are.